The live player's form code has small readability problems that make it harder to maintain. Strings are converted to strings again for no reason. A variable that holds a single Firestore document is named as if it were a collection. The About button handler builds a file-version object that nothing reads. None of this changes what the user sees, but it misleads anyone reading the credential setup, the live-status lookup or the About dialog. The code should say what it does, and behaviour should stay exactly as it is: the credential path, live flags and About text all unchanged.

The credential setup splits FirebaseCredentialPath on '~', takes the last piece with LastOrDefault, calls ToString on it, then Substring(1) before Path.GetFullPath. LastOrDefault over the string array already gives a string, so the ToString call does nothing. The live-status lookup does the same thing: instituteID is built by string concatenation, yet it is still passed through ToString before ToLower. Dropping both calls leaves the same values going into GetFullPath and into the case-insensitive Id comparison.

The lookup result is named liveCollection, but it comes from querySnapshot.Documents through Where and FirstOrDefault, so it is one document snapshot, or null. The code reads "classDetail" from it with GetValue and "IsLive" from it with ToDictionary. Those are document operations, so the name sends a reader looking for a collection that isn't there. I'm renaming it liveDocument at the declaration, the null check and both uses. A rename inside one method touches nothing outside it. Related forms are getting the same treatment, such as the single-letter constant M becoming LiveMode in the login form, so this keeps the naming consistent.

In btnAbout_Click, fileVersionInfo is filled from FileVersionInfo.GetVersionInfo on the executing assembly's location and never used. The message box shows only appVersion from the assembly name. Removing that line drops a file read that serves no purpose and leaves the dialog text as it is. Once it is gone, I still need to check whether anything else in the file uses System.Diagnostics before I touch that using directive. If nothing does, an unused-using warning may show up.

Because this is meant to change nothing at runtime, a test should confirm just that. The same '~'-containing credential value should resolve to the same full path. A matching institute document should still set the playlist entry's IsLive and read classDetail the same way. The About box should still show the assembly version. A clean build with no new warnings is the other thing to check.